Averaging colours in the SVG export is hard to read. The stroke colour of an edge and the fill colour of a flat-shaded triangle are built from nested Colour.AddColour and Colour.DivideWholeNumber calls. The meaning, half of each end colour or a third of each corner colour, is buried in the nesting. Rewrite these expressions so they read like the arithmetic they perform. The output must stay exactly the same, and the style should match the GDI renderer's equivalent code.

In the SVG writer, the edge stroke colour is built as AddColour(DivideWholeNumber(c1, 2), DivideWholeNumber(c2, 2)). The triangle fill, used when all three corners share RGB and alpha, is two nested AddColour calls over each corner divided by 3. Both then call GetColor and write R, G and B. The triangle path also writes A/255 as fill-opacity. The nesting hides simple arithmetic. The GDI renderer's gradient centre colour and the TexturedVector edge subtraction are being moved to the same operator style, so this file should follow.

I'll write the expressions as c1 / 2 + c2 / 2 and (c1 / 3 + c2 / 3) + c3 / 3. This relies on Colour having / and + operators, and their bodies still need a look. They must call or exactly mirror DivideWholeNumber and AddColour, or the output changes. I keep the order of operations: divide each colour first, then add, grouping the first two terms of the triangle case. Writing (c1 + c2) / 2 instead would be neater, but it could overflow or clamp per channel and round differently from the integer division done per term. Dividing before adding keeps truncation identical.

Edge cases are channels at 255 and odd values, where per-term truncation loses up to one unit per term. That loss must be preserved, not "fixed". A test should pin down exact R, G, B and fill-opacity strings for a few colour triples, including odd channels and alpha 128. It should also assert that the operators return the same results as the old static helpers.